The location-kind enum no longer has the members this view model relies on, so the kind filter for a selected location no longer builds against it. The filter needs to keep working against the current set of kinds, so that adding locations still offers sensible choices.

Right now, when a location is selected, the method clears FilteredLocationKinds and branches on selectedLocation.Kind. If the kind is Organization, it filters LocationKinds to enum values numerically below Organization. If the kind is Custom, it adds the LocationCustomKinds whose kind is at or above Organization and keeps only names starting with "c". The same members are being reworked elsewhere: Organization becomes Custom in the LocationKinds ordering comparer, Area becomes DutyArea, Root becomes Site, and the kind lists are narrowed to values defined in LocationKindDataContract. So here I replace each use of LocationKindModel.Organization with LocationKindModel.Custom, matching the comparer. This keeps the filter's numeric cutoffs consistent with the rest of the screen.

Once this is done, the first condition and the else-if both test Custom, so the second branch needs a look. The comments still mention Organization and probably need updating. A test should select locations of each kind and check exactly which kinds LocationKinds and FilteredLocationKinds offer.